Deleting from a device's list goes wrong when the selection mixes kinds. If I select all the entries under a device (a folder and a data item) and delete them, only one table is saved to the database. The other deletion is lost after a reopen, yet its node still vanishes from the tree. Pressing Cancel in the deleting dialog should stop the work: items not yet reached must stay in both the database and the tree. Pressing Delete on the empty tree of a missing database should simply do nothing, with no error shown. The tests should cover all three cases.

Today `FormDeleting.Finish` saves only the table that matches the first selected item's icon and the selected node's icon, so a mixed selection saves one kind. It then walks every selected item to remove tree nodes, including ones the timer never reached. `btnCancel_Click` calls `Finish` but leaves the timer running. The counter `m_cntDel` advances even when a single delete fails. The existing test only deletes the whole device from the tree menu and checks that devices, folders and root data items all reach zero. That never exercises a mixed list deletion.

The form is being fixed elsewhere. `Finish` saves each kind among the first `m_cntDel` items, the last kind first. That order means the data items are saved before the folders' save reloads them. Nodes are removed only for those `m_cntDel` items. Cancel stops the timer, and a failed item is unselected and taken back off the count. The tree's delete key handler is also being reworked. My guess is that it needs to cope with an empty tree, but that still needs a look. In this test file I split the old scenario. First I select all in the device's list and delete through the list menu (`deleteToolStripMenuItem1`). Then I check after a reopen that both Folders and DataItemsRoot are empty and that the device node has no children. After that I delete the device through the tree menu and check Devices separately. Keeping these as two steps tests the per-kind save directly, rather than hiding it behind the device deletion.

For cancel, I build a `FormDeleting` over the plant fixture with everything selected. I fire one `timer1_Tick` so only the first item (the folder) is handled, then call `btnCancel_Click`. The reopened database should show zero folders and one root data item. The device node should still list only "AI0". That checks that the save covers what was processed and that nodes not reached survive.

For the delete key, I start with the database file deleted, so the tree is empty. I call `treeView_PreviewKeyDown` with `Keys.Delete` and assert that the closer captured no captions, meaning no message box came up.